When a simulation export is written to Excel, the current/voltage chart in each workbook does not reliably cover that workbook's channel rows. The number of points the chart uses depends on how far the channel sheet has got when the chart sheet is written, so charts can come out empty or wrong, especially when the data is split across several workbooks. Each chart should span exactly the records that belong to its workbook. Separately, a sheet that fails while saving is only logged, so the export can look successful. The failure should be kept so it can be reported.

Right now OnWriteChannelChart sets chartParam.DataCount from _ChannelRowCount. OnWriteChannel resets that field to 0 at the start of each workbook and counts rows as it writes them. That makes the chart depend on the order in which the save callback, SheetData_OnWriteSheet, visits the sheets. If the chart sheet is written before the channel sheet has been filled, the count is 0 or a stale partial value. The chart's range should not depend on write order at all.

The number of rows in a workbook can be computed up front. Records are split into blocks of _sysDA.ExcelMaxRow, and _workBookIndex says which block this workbook holds. The rows for this workbook are therefore _file.DataCount() minus _workBookIndex times ExcelMaxRow, clamped between 0 and ExcelMaxRow. Every full workbook then gets ExcelMaxRow, the last workbook gets the remainder, and an index past the data gets 0 rather than a negative value. I do the arithmetic in long so the product cannot overflow before the clamp, and cast back to int only at the end, when the value is at most ExcelMaxRow. I leave _ChannelRowCount and its reset in place, because it probably still has other readers, and I only reword the reset comment. It is worth checking that the channel sheet really writes every record of the block, so the chart range and the written rows agree.

For errors, SheetData_OnWriteSheet keeps catching so that one bad sheet does not stop the others. It will also store exp.Message in _errCode, but only when _errCode is still empty, so the first cause is kept. Whoever reads _errCode after the save still needs a look to confirm the message reaches the user.

Tests should export data spanning more than one workbook and check the chart point count in the full workbooks and the final partial one. Another test should force an exception in one sheet and confirm that _errCode holds the first message while the other sheets are still written.